In full screen, the player window sometimes ends up a pixel short of the monitor, leaving a thin strip of the desktop or taskbar visible along an edge. It should cover the whole monitor exactly, stay above other windows, and not steal focus. The click verification also needs to press a left click on a video screen, with or without the release, the way a user would, so it exercises the same handlers a real click does.

Fullscreen currently gives the owner window a size in DIPs, and WPF only applies it on its next layout pass. Converting to device pixels can round that a pixel short of the monitor. Correcting the DIP values more carefully would still go through the same rounding, and setting device bounds right away would probably be overwritten when that layout runs. So I post, at Loaded dispatcher priority, a SetWindowPos call with the monitor's exact device-pixel rectangle, HWND_TOPMOST (-1), and flags 0x10 | 0x40 (no-activate, show-window). The work sits in a small static helper that takes the window and a System.Drawing.Rectangle, so each fullscreen entry point can call it. I still need to check that those call sites pass the right monitor's bounds, and think about mixed-DPI setups and a window whose handle is not created yet.

For the click verification, I raise MouseLeftButtonDown on the SoftwareVideo, then MouseLeftButtonUp unless only the press is wanted. A screen's left-button-down handler now toggles playback, so raising routed events goes through the real handler without moving the pointer. Tests should check two things. First, after entering full screen and letting the dispatcher reach Loaded priority, the window's device rectangle equals the monitor bounds. Second, a press alone toggles playback exactly once, and a full click does too.